On the A78 extension screen, a main port set to device code 7 shows as "Reserve" instead of "Customized". For that device the baud rate setting is hidden, and a value entered for the setting the combo does show, such as stop bits, is saved into the wrong field. It should show "Customized" and save the chosen setting correctly.

Today the device-code switch maps 7 to WinFormResource.Reserve for every port combo, cmb1SerialPortType included. The reverse mapping only treats the Reserve text as code 7, so the main port needs both directions: show Customized for 7 on cmb1SerialPortType only, and map the Customized text back to 7. The worse fault is in writing values back. Both cmbSetValue and the main-port handler switch on box3.SelectedIndex, which assumes the settings combo lists every newSerialPortSetInfo entry in key order. When the baud rate is hidden, the first visible item is not key 0. A stop-bit value of "2" then falls into case 0 and is stored as Baud.

I would rather not keep the index and add offset logic per device, because that breaks each time the visible set changes. A small lookup that returns the newSerialPortSetInfo key whose name matches box3.Text is sturdier. If no name matches, it returns -1, so no case runs. The cmbSetValue comment needs updating to match. The test should load a table with code 7 on the main port and check that the type combo says Customized and the settings combo says StopBit. It should then set "2", write, reread, and confirm both the type and the "2" survive.